Calling the two-argument Update(speed, heading) on the rolling speed/course calculator always throws, because it passes no usable time and the time argument is required. Callers that have no timestamp should be able to use it, with the sample stamped at the current GPS time.

Right now the convenience overload Update(speed, heading) forwards to the three-argument Update with double.NaN as tt. The doc comment on the three-argument version says outright that tt is required and that the two-argument overload always passes NaN and so always throws. That makes the shorter overload a trap: it compiles, but any call fails at run time. The obvious fix is to forward a real time. Taltezo.Services.Conversion.GPSTime.GPSNow already gives the current time in what is probably the same GPS-time scale the other callers pass as tt. That beats removing the overload, which could break callers, or relaxing the NaN check in the main method, which would let rolling data be stored with no timestamp.

The doc comment also has to say that the overload now uses the current GPS time. One edge case: samples stamped with "now" and mixed with explicitly timed samples could land out of order, so callers should probably stick to one style. A test should call the two-argument overload, confirm it no longer throws, and check that SOG and COG are recalculated.